Baselines are meant to be per interface, but every interface's baseline is computed from the same unfiltered hourly metrics. This happens in both the daily refresh and the on-demand endpoint. Baselines should reflect only each interface's own traffic. Separately, one failed daily refresh should not stop later days' refreshes from running.

Right now the daily loop in BaselineRefreshService calls GetHourlyMetricsAsync with only the window. So every interface gets identical hourly buckets, and each saved baseline is really a global one under a different id. The on-demand endpoint fetches seven days the same way and only passes interfaceId to the baseline service. The root cause is that the store query has no interface filter. I'll add an optional interfaceId to ILoftMetricsStore.GetHourlyMetricsAsync and make the SQLite query match interface_id when it is given. I'm keeping the parameter optional so existing callers that want all interfaces still get them. Any other implementers or fakes of the interface probably need updating too.

Also, the exception handling for the per-interface fetch probably lives inside RunRefreshAsync. Anything thrown outside it escapes ExecuteAsync and kills the hosted loop for good. I'll wrap each run and log it with _logger.LogError. Cancellation must still propagate so shutdown works. Tests should check that two interfaces with different hourly rows get different baselines. They should also check that a throwing run doesn't prevent the next iteration.